The loop variables over VehicleList have names that say nothing about their role, such as vroom, drive, whoa and a capitalised Ship. These make the drawing and end-game code hard to follow. Rename them to descriptive, conventionally cased names without changing behaviour.

In DrawVehicles, the foreach variable is named Ship with a capital letter. That reads like a type or property, not a local, and it sits oddly next to currentPlayer. The method skips dead vehicles. It draws the current player only when thirdPerson is set and always draws every other vehicle. None of that logic is wrong. The only problem is readability, so I lowercase the name to ship and keep the conditions and Draw calls as they are.

The same clean-up belongs in the other draw loop and in the end-game code. There, vroom becomes viewer and the inner drive becomes vehicle, so it is clear whose camera and viewport are used and whose bullets and trails are drawn. The whoa loops that set leavingAtmosphereState become vehicle. I also drop the stray double semicolon after the DrawVehicles call. Since nothing should behave differently, no new test is needed beyond checking that it still compiles and that split-screen rendering looks the same.